The kiosk sync misbehaves in several ways. Every employee synced in one pass gets the same three fingerprints. Sign-on and defect records with an apostrophe in a remark, duty number or result field fail to insert on the server. A sign-on or sign-off whose captured image file is missing from the local folder throws and stops the sync. A failed image upload is ignored, so the record is still marked as synced. The sign-off log time is written in a culture-dependent format. I want each record to sync with its own data and these cases handled.

In the fingerprint section, the loop walks a recordset with RS_select.MoveNext(), but the byte arrays come from the DataTable through data2.Rows[0]. The recordset cursor moves while the row index does not, so file1, file2 and file3 are always the first employee's EMP_PER_FIRST_FING, EMP_PER_SEC_FING and EMP_PER_THIRED_FING. The least invasive fix is a counter, fp_row, declared next to the other locals, used as the row index, and incremented right before MoveNext(). That keeps the cursor and the index in step. I still need to check that no path inside the loop skips that increment while still advancing the cursor. A goto err1 leaves the loop anyway, so it does not matter here.

The inserts are built by joining strings with single quotes. A remark such as a driver's note with an apostrophe ends the literal early and the statement fails, which stops the whole sync at err1. The fields at risk are free text: hr_duty_no, full_res, ba_remark and remark in the sign-on insert, and the LD_DEFF_DESC, LD_REMA and the various LD_*_REMARK and LD_CONC_REMARK values in the defect insert. Parameterising every statement would mean reworking the DAL_PRILEREN calls, which all take a finished SQL string. Instead, I'll pass those values through a small helper that doubles single quotes, SqlText. I need to confirm it exists in this class and handles null. Codes, flags and formatted dates stay as they are because they cannot carry quotes. Other text columns, such as emp_name or hod_desc, probably deserve the same treatment later, but I'm limiting this to the fields known to hold user text.

For images, the code only checks that image_path is non-empty, then calls File.ReadAllBytes on MachineDtl[4] plus the path. If the kiosk never saved the file, or it was cleaned up, this throws and the sync dies. I'll also require File.Exists on the same combined path. One consequence needs a look: when the file is missing, the record is still marked LOCAL_TO_SERVER = 1 with an image path that points at nothing on the server.

UploadImage already fills err_flag, but nothing reads it before the UPDATE marks the row as synced. Adding the same if (err_flag != 0) goto err1 used after every other call means a failed upload leaves the row unsynced so the next pass retries it. This applies in both the sign-on and sign-off branches.

In the duplicate sign-off insert, logtime.ToString() produces whatever the machine culture gives, usually with a date part, into a time-valued column. Formatting with "HH:mm:ss" matches how in_time is written elsewhere in the sign-on insert.

Tests should cover several cases. Syncing two or more employees with different fingerprints should show that each server row gets its own bytes. A sign-on remark and a defect remark containing an apostrophe should insert and round-trip unchanged. A record whose image file is absent should sync without an exception. An upload that fails should leave LOCAL_TO_SERVER at 0. The sign-off log time should be stored as a plain time regardless of the machine's regional settings.